The code that builds clsCALVELIA objects from route segments casts each segment's start and end Latitude and Longitude to double explicitly. The same kind of cast appears where position corner lists are built elsewhere. These casts add noise to long constructor calls and make them harder to read. I want them gone, with every calculation producing the same results as now.

Right now both places that construct clsCALVELIA, the single-segment call and the one inside the loop that first computes ETO, pass the StartPos and SlutPos Latitude and Longitude through an explicit (double) cast. The other file does the same on two of the four clsPosition corners, while the first and last corners already pass the raw properties with no cast. That mix suggests the properties probably already are double, or convert to it implicitly. If so, the casts do nothing and only clutter the argument lists. I still need to check the property types and the clsCALVELIA and clsPosition constructor signatures before dropping them. That way overload resolution and precision stay exactly as they are.

I'm leaving the (double) cast on _AutorouteStartData.Speed in the GCTimeToPos call alone. That is a different value and out of scope here. I'm also not adding an overload or changing any types, because that would be a larger change than this cleanup needs. The build should compile with no new overload ambiguity. A test that builds a clsCALVELIA from a known segment should return the same CALVELIA results as before. The corner list should also keep its four positions in the same order and values.